Only the port has a test proving that a finished building's info balloon shows its feature section and that the section's button opens the matching screen. Two other buildings work the same way and have no such check. These are the railway depot, whose balloon should open the station screen, and the shop, a coin maker, whose balloon should open the remodel screen. We want these covered as well, so that a regression in either is caught the way the port's would be. The port test's behaviour should stay the same.

Right now AFinishedPortsBalloonOpensTheShipping does everything inline. It calls Build("STORE_GROUP_PRODUCTION", "BUILDING_PORT") to get the balloon and searches its BuildingInfoContent children, inactive ones included, for the one named "ShippingSection". It asserts that this section is active, then invokes "Shipping" on the balloon's BindingContext. After that it runs the engine until Scenes.CurrentMainState() equals "ShippingState", with 300 as the limit, and asserts the state. Station and remodel need the same steps with different strings.

Copying that block twice would make three copies to keep in sync, so I'll pull it into a static helper. It takes the store group, the building name, the section and the expected state. The pattern ties the content object's name to the command name: the section named X+"Section" is invoked with the command X. That convention holds for Shipping. I'm assuming Station and Remodel follow it too, and the tests will show whether they do. The port test then becomes a single call with "Shipping" and "ShippingState", so its behaviour is unchanged. The new cases are STORE_GROUP_ROAD / BUILDING_RAILWAY_DEPOT / "Station" / "BuildingStationState" and STORE_GROUP_COMMERCE / BUILDING_SHOP / "Remodel" / "BuildingRemodelState". I still need to check those identifiers against the store data and the state names.

I'll also change the failure message. It currently lists only the active content names, found through the inactive-inclusive query plus a filter on activeSelf. I'll switch it to GetComponentsInChildren without the inactive flag, which lists what is active in the hierarchy. That is close enough for diagnosing a failure. Each test should pin down two things: that the section exists and is visible on the finished building, and that its button actually changes the main state.